The stiffener design code (SectionDesigner) reads and writes the shared analysis state under names this module does not expose, so the project no longer builds. Its section outline, bar layout, yield, ratio and load data already live here under other names. A new `Conversions` namespace now exists in the project, which breaks the existing `Conversions.ToDouble` calls in the design depth and width setup. The stiffener design should share the same storage as the existing code, not keep a copy. The depth and width results must stay numerically the same.

This module holds the shared section and load state as public statics. Examples are LoadAxial, LoadMomentX, LoadMomentY, LoadAngle, GridH, GridI, BarLengths, BlockFactor, CompressiveYield, TensileYield, ConfinedArea, ConfinedPerimeter, OutlineArea, OutlinePerimeter, PolygonArea, StartRatio, EndRatio, ShapeType and BarLayout. The stiffener design refers to the same data under different names: AxialForces, MomentsA, MomentsB, MomentAngles, Torsions, Shears, BarSpacings, ClampedFactor, CompressionYield, TensionYield, EnclosedArea, TorsionArea, GrossArea, MinRatio, MaxRatio, ShapeFlag, CoverMode and others. Because none of those names exist here, that code cannot compile against this module.

One option is to rename the existing members. That would break every current caller that uses the present names. Another is to rewrite SectionDesigner to use the names here, which is a larger and riskier edit to code I would rather leave as it is. A third is to give it fields of its own, but then two copies of the state would drift apart. So I add static properties whose getter returns the existing member and whose setter assigns it. Each new name is then the same variable, with one storage. The other designer already uses the same approach: DesignState gets this kind of alias block for UltimateLoadDesigner, so the two stay consistent.

A few names the stiffener design needs have no counterpart here, as far as I can tell. These are CrossDimension, EffectiveDepth, EffectiveStrength, ScaledReserveH, ScaledReserveQ, ShearYield and Spacing. I make them plain public static doubles rather than forcing a mapping onto something that means something else.

The types must match exactly. The array aliases are double[,] or double[] like their targets. ShapeFlag and CoverMode are short, like ShapeType and BarLayout. For arrays, the getter hands back the same reference, so element writes through AxialForces land in LoadAxial, and a set through the alias replaces the array for both names.

The second problem is name lookup. A new namespace called `Conversions` has been added to the project, holding the OffsetMode enum. Inside namespace Analysis, the simple name `Conversions` probably now resolves to that namespace before the type imported from Microsoft.VisualBasic.CompilerServices. That makes `Conversions.ToDouble` fail in the three BarLayout branches that compute DesignDepth and DesignWidth. I fully qualify those calls, and I qualify `Interaction.IIf` the same way so the lines read consistently. The logic stays the same. Each design value is still 0.9 times the effective dimension when that is strictly greater than 0.72 times the full dimension, and otherwise 0.72 times the full dimension, so a tie still gives the 0.72 value. IIf still evaluates both branches, which is harmless here because both are plain arithmetic. Other files in namespace Analysis that use an unqualified `Conversions.` probably hit the same problem and still need a look.

A test should set a value through each alias and read it back through the original member, and the other way round. For the arrays it should check that the alias and the original return the same instance. It should also pin DesignDepth and DesignWidth for BarLayout 0, 1 and 2, including one case on each side of the 0.9 versus 0.72 comparison, so the qualification change is shown to give the same numbers.